The main window resolves config.ini and baza.sql from a folder that holds only when the program runs as its own exe. When the forms run inside a test host, the files are looked for in the wrong place, so settings and the "Aktualizuj" database creation fail. Both files should come from the application's base folder in either case.

Right now glowna builds the IniFile for config.ini, and the ToolStripButton1 update path that runs baza.sql, from My.Application.Info.DirectoryPath. That works for the normal exe. But the new tests create the default forms on their own STA thread inside the xUnit host. There, My.Application is probably tied to the entry assembly or the test host's layout rather than to the folder where the build output and its config.ini and baza.sql sit. AppDomain.CurrentDomain.BaseDirectory is the exe folder in normal use and the test output folder under the runner. So ordinary runs should not change, and the tests should find both files.

Path.Combine handles the trailing separator on BaseDirectory. I also need to check other forms for any remaining uses of My.Application.Info.DirectoryPath, and make sure config.ini and baza.sql get copied to the test output. Two tests pin this down. One is the "Aktualizuj" test: it must create crm_nowa with kontrahenci, kontakt and uzytkownicy and report "Gotowe". The other checks that values saved through glowna.config are read back by the connection dialog.